Deleting a record in the summary windows (this domestic credit modification one and its sibling forms) removes whichever grid row is selected, while 修改 edits the binding source's current record. When the two disagree, the user can delete a different record from the one they would edit. Deletion should always remove the same record 修改 acts on.

Today the delete handler asks for confirmation and then calls dgvDomesticCreditModify.Rows.Remove on SelectedRows[0]. Because the grid is bound through DomesticCreditModifyBindingSource, that also drops the DataRow from dataTable, and AddRow and Close rely on that count. 修改 reads DomesticCreditModifyBindingSource's Current, though. The grid's selection and the binding source's position are tracked separately, so delete and modify can target different records. I'll call DomesticCreditModifyBindingSource.RemoveCurrent() instead. It still removes the underlying DataRow, so the counts stay correct, and it removes exactly what 修改 would open. Keeping the grid call and syncing Position to it first would still leave two sources of truth.

The same fix goes into every sibling form's delete handler. In the current-to-fixed form, currentToFixedBindingSource is layered over currentToFixedDataSetBindingSource, so I'll point it straight at currentToFixedDataSet to keep Current tied to the table. RemoveCurrent throws when there is no current item, so the guard before the prompt still needs a look. A test should select a row, delete it, and check that dataTable's count drops by one and that the removed row is the one 修改 would have edited.